The card battle UI no longer builds against the rest of the project. The draw outcome of a match now uses a different name. Cards that move between slots need a layer above the board to sit in while they travel. Matches should build and report wins, losses and draws as before.

When a match ends, the panel maps msg.WinnerId to a BattleResult. If the id is the local player's, the result is Win. If it is 0, the result is the draw value, which the code currently calls Deuce. Any other id gives Lose. The draw member is probably being renamed to Tie wherever BattleResult is defined, so this mapping has to follow the rename or it stops compiling. The logic itself stays the same, including the surrender hint shown on a Win.

Moving-card code elsewhere needs to parent the card above the board slots. The existing _specialPanel RectTransform already sits at that level. I would rather expose it through a read-only, purpose-named accessor than have callers reach into the serialized field by its internal name.

In the player fighter code, the DOAnchorPosY calls on _hands.transform probably relied on a Transform-level helper. That helper likely goes away with the Auxiliary.Frame.PoolFrame import, so those calls need an explicit RectTransform cast. Any other uses of Deuce also still need a look. A test should check that WinnerId 0 maps to the draw result and that a non-local id maps to Lose.